The model map classes in TormeRo.Persistence.Data.ModelMap pass the parameter name to ArgumentException as an interpolated string, $"instance", even though it has no placeholders. The name should be a plain literal so analyzers stop flagging it and the code reads honestly.

In this map, both catch blocks throw ArgumentException with a message such as "Expected instance of {typeof(DbCarePlan)}", which really interpolates, and a paramName written as $"instance". The $ prefix on the second argument has no effect. It compiles to the same "instance" string and probably draws a warning about interpolation without placeholders. I could switch to nameof, but the catch blocks don't show a parameter named instance. Using nameof would either fail to compile or change the reported name, so the literal "instance" is the behavior-preserving choice.

The message argument keeps its $ because it uses typeof. The same pattern appears in the Act and CarePathwayDefinition maps, and probably in other maps that still need a look, so I'll fix them together. Runtime behavior is identical. A test only needs to confirm that a bad input still throws ArgumentException with ParamName "instance" and the inner exception attached.